The report grids show column headers that are raw field names glued together, such as "KodOdpadu", "NazwaTowaru", "NazwaMagazynu" and "DataWydania". The same happens in the other waste reports and in the date filters ("DataOd", "DataDo"). Users see what look like internal identifiers instead of readable Polish labels. All headers should read as normal words, for example "Kod odpadu", "Nazwa towaru", "Nazwa magazynu" and "Data wydania", with diacritics where Polish needs them. Printed and on-screen reports should look consistent and professional.

In this report's grid setup, each GridColumn gets a FieldName and a Caption. For several columns the Caption is simply a copy of the field name, or close to it. kolKodOdpadu shows "KodOdpadu" and kolNazwaTowaru shows "NazwaTowaru". kolNazwaMagazynu binds to "Magazyn" but shows "NazwaMagazynu", and kolDataWydania binds to "Data" but shows "DataWydania". The grid displays these captions as headers, so users see CamelCase identifiers. Kontrahent, Jednostka and Masa are already single proper words and need no change.

The fix is to change only the Caption values. FieldName must stay exactly as it is, because it binds the column to the data source. The ColumnEdit on the code column (MemoKodOdpadu) and the Sum summary on Masa stay as they are. I could set GridColumn captions centrally or pull them from resources. However, every report in the project sets captions inline, and the same cleanup is needed across several reports: the equipment purchase report, the PMM report, the card reports, and the DataOd/DataDo bar items. Fixing the literals in place keeps the change small and consistent. I use diacritics where the language needs them, as the sibling reports do with "Masa sprzętu" and "Wartość netto". The source files must therefore be saved in an encoding that keeps those characters, which I still need to check.

Grid layouts saved per user might keep old captions, and any export or print template that matches on caption text would break. Both need a look. A test should create the form and check that each column's Caption matches the readable label. It should also confirm that FieldName, including "Magazyn" and "Data", is unchanged, and that the Masa footer still sums.